When a part is deleted, its entries in the config list stay behind. The config UI objects for the part and for any parts attached to it remain on screen, and the item count used for layout is not decremented. Deleting a part should fully remove its config entries, including those of its children, so the list stays accurate.

At present, UnregisterPartsConfigList only calls _DeletePartsConfig. The per-part config entries kept in m_pConfigPartsMap are never cleared for the deleted object or its children. The existing _RemoveConfigParts has two problems. It removes the map key and unconditionally decrements m_sItemOffset, even if the object was never registered, which could push the offset out of sync. It also never destroys the config GameObject itself, so the UI element leaks. I will make it look the entry up with TryGetValue. Only when an entry is found will it Destroy the config object, remove the key and decrement the offset. That guard makes it safe to call blindly.

With the guard in place, UnregisterPartsConfigList can call it for the object and then for each child from _GetChildParts, all before _DeletePartsConfig. That order probably matters, because the children are likely still reachable through obj at that point. Other callers of _RemoveConfigParts still need a look, since they may have relied on the old unconditional decrement. A test should delete a part that has children and check three things: the map drops every entry, the config objects are destroyed, and m_sItemOffset falls by exactly the number of registered entries. It should also check that unregistering an unknown object leaves the offset unchanged.